The restriction-node sync test covers adding and editing a user's restriction list but not what happens once the list is emptied. When a node is marked deleted, the cabinet should receive a Delete, and after the reply the user's keys and the blended node rows should be gone.

At present the test drives RestNodes_Mod through a modification. It processes the reply, then checks that no rows remain in Restrictions_Mod and that UserKeys("2") yields just "3". It never exercises the path that frmDBUserInt takes when a user's list is cleared and the node is flagged with RestMarkasDelete. That leaves the delete round trip unpinned. If BuildSyncList sent the wrong mModType, or ProccessSyncResults left stale rows in RestNodesBlend, nothing would catch it.

I am extending the same test rather than writing a new one, because the state built so far (node 2 with key 3) is exactly what needs deleting. After RestMarkasDelete(2), the first record from BuildSyncList should be a DB_RestNode_Record whose mModType is DBModType.Delete. Processing the Replies(2, 0) reply should leave UserKeys("2") empty and zero rows in RestNodesBlend. If the production code fails any of these checks, it needs fixing too.